Requests read back from their saved XML come back wrong. Any code-and-company member gets its code and company code swapped. The number of recycled keycards is a separate setting that can drift from the actual list of recycled keycards. A few members are also typed more loosely than their data: the printing format dimensions are whole numbers, and the card object is always the card library's data carrier. A reloaded request should match what was saved, and the recycled count should always agree with the list.

When GRequest is rebuilt from XML, the GCodeAndCompany branch builds the value as New GCodeAndCompany(companyCodeAttribute, text). That puts the element's text, which is the code, in the second position. I'm probably reading the constructor as (code, company code), since every other branch treats the element text as the member's main value. So every reloaded code-and-company member has the two swapped. The fix is to pass the text first and the "CompanyCode" attribute second. I should check the constructor's parameter order and the writer side to confirm what goes into the attribute.

NumberOfRecycledKeycard is a settable Integer that sits next to RRecycledKeycards, a GCollectionString. Nothing ties the two together, so a caller can add keycards and forget the count, or the other way round. I'll make the count read-only and return RRecycledKeycards.Count, so there is one source of truth. Anything that assigns NumberOfRecycledKeycard will then fail to compile and needs a look. Such a call should add to the collection instead. The XML reader and writer also need a look: they probably walk the properties by reflection, so they must skip read-only members or they'll try to set this one.

PrintingFormatXDim and PrintingFormatYDim become Integer. RFDataCarrier becomes GKDLibCS.RFDataCarrier instead of Object, so callers get type checking. Its comment already says it is not saved. Callers doing arithmetic on the dimensions may need casts. Tests should pin down three things: a save and reload round trip keeps a GCodeAndCompany member's code and company code in place, the recycled count follows the collection, and the dimensions survive as whole numbers.